When a thread's stack contains more than one async MoveNext frame, the async frames computed for them end up sharing indices. The first async frame under every MoveNext frame gets the same number, so two different logical frames look identical by index. Async frames are supposed to be numbered after the physical frames in one continuous sequence. Each one needs a distinct index across the whole stack so that selecting or addressing a frame by index picks the right one.

In the async frames provider, the code stops early when there are no physical frames. Otherwise it walks each physical frame and, for each, the state machines that `CalculateStateMachines` finds. The `asyncIndex` counter is declared inside the per-frame loop, so it goes back to zero for every physical frame. The comment above it even says async frames from different MoveNext frames can share an index. Given the rule that async frames come after the physical ones (with 5 physical frames the first async frame gets index 5), two MoveNext frames that each produce one async frame both come out with the first async index. Nothing stops the collision.

The fix is to hoist the counter out of the loop so one counter covers the whole stack. I'll keep it after the empty-check, since that early exit still applies. I'll also rewrite the comment to say the indices are now unique. Tracking a separate offset per frame and adding them up would work too, but that is only a longer way to write a single running counter. How the counter turns into the final index, presumably by adding the physical frame count, I leave alone.

For the test I want the smallest setup that would have collided. I'll use a provider subclass that treats every frame as a MoveNext frame, with stubbed session and frame services. I'll also build a MoveNext frame whose `this` is a state machine. Its builder's task has a continuation box wrapping a second state machine, and that second one has no continuation, so each MoveNext frame should give exactly one async frame. Passing two such frames, with an empty array as the second argument, I expect indices 2 and 3. Under the old per-frame reset that would probably have been 2 twice.